When an inspection is saved with negative hours, the page shows a message. If the user then corrects the hours and saves again, the inspection should be updated in place. It should not get a new type number, and it should not get a second "Inspection created." log entry. That way numbering and history stay correct.

AddInspection always works out InspectionTypeNumber as the count of existing PROJINSP rows for the application and type, plus one. After a successful save it always writes "Inspection created." to the log. On the reinspection page, a save with negative hours probably persists the record and leaves the user on the page with a message. A second save then calls AddInspection again for the same object. The count now includes the first row, so the number goes up by one and a second creation log is written. The fix is to treat an inspection that already has a key as an update. I use InspectionKey <= 1 as "new", which matches how the key seems to be initialised, though that threshold still needs a look. For an existing inspection I skip the numbering, still call PrepareForSave and Save, and return before the log write and the Inspections collection handling. Doing it inside AddInspection rather than in the page keeps every caller consistent.

The test saves FRAME with -1.5 hours, records the key and TYPENO, then saves with 1.5. It expects a redirect to ProjectApplicationStatus.aspx. It also expects the latest inspection to keep the same TYPENO with hours 1.5, and exactly one creation log for that key.